The XML tree editor misbehaves in several corner cases. A node placed past the end of its parent's children records a position that does not exist. Multi-line node names lose their last line in the display text, and that line's width is never measured. A single-line name whose length equals the display limit can throw. A new element that shares its only child's DOM value node is left with no XmlNode. Saving can stall on a text marker that does not have exactly one child. Each case should behave sensibly without crashing.

I am fixing several small defects in the tree node class. In the initialising code, when `position` is beyond `newParent.ChildCount`, the node is appended with `AddChild`, but `IndexInParent` still holds the requested position. That index points past the real children, so anything that trusts it will be wrong. The node really ends up at the old child count, so I set `IndexInParent` to that value just before appending. The insert branch is left alone.

The name measurement and display code both skip the text after the last line break. The counting loop probably updates `maxWidth` only when it reaches a break, so a trailing line that is longer than every earlier line is never measured. After the loop I compare `len-lineStart` against `maxWidth`. When counting stops at `iMaxLines`, the text beyond is deliberately not measured, so in that case I set `lineStart` to -1 and the new check skips it. When the text has no break at all, the existing `maxWidth<0` fallback already gives `len`, and the new comparison cannot exceed that as long as `lineStart` is still 0 there. I still need to confirm that. The display builder has the same gap: it appends a segment at each break but never the final segment. If `lineCt` is still within `iMaxLines` and text remains after `iLineStart`, I append that tail. If the tail is longer than `iMaxLength`, I cut it and add "...", stepping one position further when the cut would land on a low surrogate, the same way the single-line path does. The tail is taken up to the end of `name`. I should check that `z2` really is the string's end, or else bound that substring by `z2`.

In the single-line path, `Char.IsLowSurrogate(name,iPos)` is called with `iPos=iMaxLength`, which throws when that equals the name's length. I add an `iPos<name.Length` guard first. In the multi-line tail, the index is already strictly below `z2` because of the length test, so no extra guard should be needed there.

`InsertChildXmlNode` returns true early for a new element whose only child is a value node that already has a DOM node, but it leaves `child.XmlNode` null. Later code that checks `XmlNode` for null will then treat the element as unwritten. Assigning the child's node to the element keeps the early return and makes the state consistent. Whether sharing one XmlNode between the two tree nodes causes trouble elsewhere, for example in deletion, still needs a look.

In the upward search during save, a text marker with other than one child used `continue`. This probably re-runs the loop with the same `top` and never finishes, or at best repeats work for nothing. I change it to `break`, still setting `bAnyDelete`, and update the comment. Tests should pin down each case. Inserting at a position past the end gives an index equal to the old child count. A name whose last line is the widest reports that width, and its display includes that last line, truncated with "..." when it is too long. A single-line name exactly `iMaxLength` long does not throw. The shared-value element ends up with a non-null XmlNode. Saving with a childless text marker completes.